The expression and form model classes do the same jobs in slightly different ways. The static deserialization helpers each name their locals differently (itemsMap, dict, modelItemDic, model), and each keeps a throwaway instance in its own variable. The merge code casts every merged child back to Expression. I want these classes made uniform and easier to read and review, with no change in behaviour.

In ClauseBlock, EssentialDeserializeString parses the payload into a dictionary of items. It takes the first item whose Element is a ClauseBlock as the root and resolves references from that root's SerializationId. EssentialDeserialize builds a throwaway ClauseBlock only to reach the instance method EssentialDeserializeFromString. The merge assigns Condition from MergeUtils.Merge followed by "as Expression", while Name needs no cast. I will rename the locals to items and mainItem, matching the Unary, Binary, Ternary and Parentesis expressions. I will call EssentialDeserializeFromString directly on a new ClauseBlock. Behaviour stays the same, including First() throwing when no ClauseBlock is present. I keep the throwaway-instance pattern rather than restructuring it, because every sibling class uses it.

The cast removal is the part that needs care. Dropping "as Expression" only compiles if the Merge call returns the argument's type, probably through a typed overload. I still need to confirm that overload resolution picks it for Condition. Once the return type is Expression, "as" could not have produced a silent null, so dropping it changes nothing. Tests should round-trip a ClauseBlock through EssentialDeserialize. They should also check that merging with TakeMine keeps an existing Condition and only fills a missing one.